Two things go wrong around court bookings. When someone adds a court slot to the cart, the hold on that slot always expires after a fixed ten minutes and ignores the store's configured booking interval. And an order that mixes a court booking with an ordinary product, such as a towel, fails in the order event handling instead of being processed. Even a fully paid court booking ends up marked as awaiting payment. A paid order should complete its court booking whatever else is in the cart, and the slot hold should follow the configured interval.

In the sport center event handler, the cart-item handler sets AutoCancelPendingExpired to DateTime.Now.AddMinutes(10), so IntervalBookingTimeInMinutes on SportCenterSetting has no effect. The fix is to read that value through the injected _sportCenterSetting, and I should check that the setting is already injected there. Several order and cart loops call _sportFacilityService.GetFacilityByProductId(item.ProductId) and then read facility.FacilityType directly. Any product without a facility returns null there and throws. In the branch that builds the court transaction, the ternary is backwards. When arrPaymentStatus contains the order's payment status, which probably means a paid status, it yields PendingPayment, and otherwise Complete. So it has to be flipped.

For the null case, I prefer adding facility != null to each of the existing court checks over filtering items up front or catching exceptions. Items without a facility are then skipped quietly, and court items are handled as before. Two odd spots are branches that call FacilityExtensions.DateTimeNow(facility) before the check. It needs a look to see whether it tolerates a null facility.

In the tests, the existing timeout test sets IntervalBookingTimeInMinutes to 30 and asserts that AutoCancelPendingExpired falls between now+29 and now+30 minutes. With the hard-coded 10 that fails, so the test pins the setting. The new test inserts a plain Towel product, adds it to the cart and deletes it, which probably drives the cart handlers for a product with no facility. It then builds a Complete, Paid order with the towel first and the court item second. Because the towel comes first, the loop must step past it rather than crash before reaching the court. Publishing OrderPaidEvent should then leave exactly one court transaction, and its status should be Complete. The towel must create no transaction, which Single() also enforces.